When a defence is judged on case 1001, the test only checks that an event with the JULGAMENTO_DEFESA code reaches GpnEvento.executaOperacao. It does not check that the event still carries its julgamentoED, the judgment data, when it gets there. If that data is lost, the back end gets an event with no judgment, so the test must fail in that case.

The test in JulgamentoTests confirms the history entry "EXECUTADO - INDEFERIDO: Defesa sem provas novas.". It then scans the calls from Programa.Chamadas for a GpnEvento.executaOperacao call with codProcesso=1001 and codigoEventoEnum=JULGAMENTO_DEFESA. After that call it expects a GpnProcessoPenalidade.pesquisaProcessoPenalidade call with codProcessoPenalidade=1001. Matching on the event code proves only that an event of the right kind was sent. It does not prove the event arrived with its julgamentoED still attached, and a copy or remap of the event on the way could drop it without the test noticing.

I will change the search to look for a recorded executaOperacao call for process 1001 whose text says the event "kept its julgamentoED". That text probably comes from the recording double, which still needs a check so that it writes the phrase only when the judgment object is actually present. The order check on pesquisaProcessoPenalidade stays as it is, and the refresh assertions on the row are unchanged. If no line matches, the assertion message prints every recorded call, which makes a failure easy to diagnose.